The ladder block code is hard to follow because its placement and support checks use meaningless local names such as `flag`, `flag2`, and a `position` variable that actually holds a block. Anyone reviewing or changing ladder behaviour has to decode these first. Give the locals names that say what they mean, and leave placement and breaking behaviour exactly as it is today.

In `CanBePlaced`, `flag` records whether the clicked face is neither `Bottom` nor `Top`. `position` is the block fetched at `hitPosition`, not a coordinate. `flag2` is true only when that block exists, is not transparent, is not leaves, and does not have id 60 or 44. The method returns true when both hold and `base.CanBePlaced` also agrees. Further down, the support check computes the cell in the direction given by the metadata, stores "that cell is empty" in `flag`, and breaks the ladder when it is set. These names explain none of that, and calling a block `position` sits right next to a real `position` parameter in the other method.

I'm doing a pure rename: `isSideFace`, `hitBlock`, `hitBlockCanHold` and `supportMissing`. I won't restructure the expressions, change the order of checks, or swap the id literals for named constants, so the behaviour can't drift. That includes the null check sitting before the property accesses. Because these are locals, nothing else needs updating. Existing tests for ladder placement should still pass unchanged: placing on each face, on leaves, on transparent blocks, on ids 60 and 44, and breaking when the support cell becomes empty.